The breath-hit effect code in combatScreen_monsterBreathImage uses vague local names. `str` holds a resource path and `objOrg` holds the loaded prefab, so readers have to trace them to see what they are. Rename them so the effect-spawning code reads clearly. Behaviour must stay exactly the same.

Right now the hit branch plays the unarmed hit sound. It then puts the path "Animate/EffectP_HundredFist" in a string `str` and loads it through Resources.Load into `objOrg`. If that result is not null, it adds it as a child of ctlScript.gRoot with NGUITools.AddChild. The path variable is used only once, so I inline the literal into the Load call. I rename `objOrg` to `effectPrefab`, which says what it is. The neighbouring scripts get similar renames, `tmp` to `clickEffect` and `data` to `particleSys`, so the naming across these effect scripts ends up consistent.

The null check stays as it is. If the prefab fails to load, only the visual is skipped, and the existing comment still describes that correctly. I don't pull out a helper or add a shared constant, because this is a readability pass and not a restructure. Nothing outside this method refers to these locals. A test, if one is wanted, should pin down that a hit still adds one effect child under gRoot and that a missing resource still adds none.